The air-smash self-tests have no terrain for a sheer ledge. They cannot check how a smash behaves when the ground falls away several blocks at once, alone or at the bottom of a gentle slope. Landing off a cliff edge is a real case that should be covered, so such terrain is needed.

AirSmashSelfTest already has small IVoxelSource worlds. One is flat and fully loaded. Another is Hillside, which falls by a riser per run along both X and Z past x = 200. None of them gives flat ground that ends in a sheer drop of chosen height, and none lets a staircase along X alone feed into that drop. I want one world with three settings. edgeX is where the cliff starts, drop is how far it falls, and run is an optional one-block step every run cells past 200 that stays flat at run 0. The top is 64 minus the stair minus the drop from edgeX on. Stone fills below the top, and IsLoaded always returns true.

Reusing Hillside would not work, because it slopes in Z as well and cannot make a sheer step. I clamp the stair with Math.Max so that columns west of 200 never rise above 64. Integer division means each step covers run columns. The new checks still need to be written against this terrain. They should pin down that a smash landing past the edge resolves on the lower ground and not at the old height.